The CBC analysis exercise class has to build and behave the same on top of the reworked shared libraries. These now supply the attribute model, the coding-method and rank-order enums, the exercise data and the injected application services, and the class fails to compile against them. Its sibling analysis classes (MaxDiff, CVA, ACBC) are being moved over in the same way. Attribute and level setup, a-priori ranking, inserting attributes and levels, interaction summaries and respondent counts must keep their current results. Respondent counts should come from the study data the class is given, not from a global table.

Right now CCbcExerciseAna takes only a dialog service and a license manager and passes them to its base. The base class now also needs an event manager and a DataManager, so every constructor has to pass them on. That covers the main constructor, the serialization constructor, which still has nothing to pass and so hands four nulls, and the Clone implementation, which must carry EventManager and DataManager into the copy or the clone loses them. The respondent-count getter still reads RespondentsDataTable.ActiveRespondentsDataTable. Both SetView and SampleChecker.IsSampleCbcStudy now take the DataManager, so the count comes from the instance's own data and not from static state.

Most of the remaining breakage is API renames in the attribute library. The coding methods GENERIC, LINEAR_SLOPE and QUAD become Categorical, Linear and Quadratic. That array is set in four study-file loaders and in InitializeAttributeInfo, and each one needs the same update so the available methods stay identical everywhere. VariableDataType.TEXT becomes Categorical. AttributeLabelsInitialized is no longer a property; the check now lives as an extension in the Attributes.Core.Extensions namespace, so I import that and call AreAttributeLabelsInitialized() in both places. GetInteraction now takes ref parameters instead of out, so iatt1 and iatt2 must be given a value first.

CbcExercise now exposes ExerciseId as a string while this class keeps an int, so Initialize parses it. A non-numeric id would throw there. I accept that for now because the id is expected to be numeric, but it is worth checking. APrioriRanking on the attribute manager now returns the library's AttributeRankOrder (None, WorstToBest, BestToWorst) instead of EAprioriRanking.Enum. AttributeRankOrderFromAPrioriRanking therefore switches on that type and still maps to the local enum's None, Ascending and Descending. The local default stays None, so the doc comment about other values still holds. Both enums are called AttributeRankOrder, and the library Attribute clashes with System.Attribute. Fully qualifying every use inside the switch is clumsy, so I add using aliases: ModelAttribute, ModelAttributeLevel and ModelRankOrder, plus aliases for LogitProjectSettings and ConstraintInfo to fix which namespace those resolve to.

The attribute model is no longer array-backed. The old code copied Attributes or Levels into an array, called ArrayExtensions.Insert and wrote the result back. Attributes and levels are now collections, so I insert in place with AttributeInfo.Insert and the attribute's own Insert, and nothing needs writing back. I could keep the copy-and-assign pattern, but it relies on settable array properties that the new model probably lacks. Levels are built with the ModelAttributeLevel constructor (label, value), with an object initializer on ModelAttributeLevel in HandleInsertLev, or through AddAttributeLevel on IAttributeModel, not with object initializers on the old AttributeLevel. HandleInsertAtt keeps its EAprioriRanking.Enum parameter so callers don't change, and it maps onto WorstToBest and BestToWorst.

In HandleInsertLev, the loop bound changes from Length to Count, and renumbering still runs 1..n over every level after the insert. The new level gets its label but no explicit value before that loop. This is fine because the loop sets it.

Tests should check the following. Inserting a level at index 1 into levels valued 1,2,3 gives four levels valued 1..4, with the new label second. HandleInsertAtt puts the attribute at the given index with the right rank order and levels valued 1..n. The a-priori mapping sends each library rank to None, Ascending or Descending. Initialize sets ExerciseId from a numeric string. Clone keeps EventManager and DataManager. The interaction summary still prints "A x B" labels. The MaxDiff, CVA and ACBC classes get the same constructor and SetView changes, and further callers that build these classes probably need updating too.